When a type's init action itself requests the same type from the locator, it runs the init action again and recurses, because the action is only marked as run after it returns. A nested request for the same type should skip the action, while an action that throws should still run again on the next request.

Today both paths that run an init action call initAction.Action.Invoke() first and only afterwards set initAction.YetRun = true, inside a lock. The lock is probably reentrant for the same thread, so an action that resolves its own type re-enters, sees YetRun still false, and invokes the action again. That can recurse without end or double-register things. Setting the flag later was meant so a throwing action would run again, which is worth keeping.

So I set YetRun before the invoke, wrap the invoke in try/catch, reset the flag to false in the catch and rethrow. That keeps retry-on-failure and stops the re-entry. A nested request during a run that later throws sees the flag set and skips the action, which is accepted. Both occurrences need the same change, and the comment on the first one needs to be rewritten. Tests should show that a self-requesting action runs exactly once, and that an action that throws runs again on the next request.